When the script host connection comes back with an invalid port, the retry loop opens a new channel and accessor on each attempt. The ones from the failed attempt are never closed, so retries leak channels and accessors. Each retry should release what the previous attempt created.

Inside the loop bounded by Internal.invalid_port_retry_count, each pass calls common.RtsScriptHostChannel and assigns the result to scriptHostIOsChannel, scriptHostAccessor and sh. When IsPortNumberValid() fails, the loop goes round again and the new tuple overwrites the old references. The previous channel is never shut down and the previous accessor is never disposed, so every failed attempt leaves a live channel and accessor behind. The fix is to clean up at the top of each iteration: if scriptHostIOsChannel is non-null, call ShutdownAsync, wait up to Internal.schedulegap_timeout, then dispose scriptHostAccessor with a null-conditional.

I put the cleanup at the start of the loop rather than in the invalid-port branch. That way it runs exactly before each reassignment, and the channel from the final successful attempt stays untouched. One edge case: a channel may already exist when the loop starts, and it would be shut down too. Whether that is correct needs a look at how these variables are initialised before the loop. The wait is bounded, so a shutdown that hangs cannot block forever, but it does add to the delay callers already see during retries. A test should force invalid ports for several retries and check that every earlier channel is shut down and every earlier accessor is disposed, while the surviving one stays open.